Exporting a grid to Excel puts every row, header included, on one line. Each row ends with a carriage return followed by a tab where a line break belongs, so the data runs sideways instead of one grid row per Excel row. Rows should break properly.

The export builds one tab-separated string, strInformation, from the visible iGrid columns in LstColInx. The header comes from each column's Text, and each data row is built the same way. Cells are joined with "\t", and each row then gets "\r\t". That ending is the bug. Excel splits the pasted text into rows on a line break, which is "\r\n". A bare carriage return followed by a tab probably reads as one more cell separator, so every row stays on the same line, shifted right by an empty cell. Even the comment above the loop names "\r\t", so it has to be corrected along with the code.

The fix is to end both the header row and every data row with "\r\n" and make the comment say so. I keep the trailing "\t" after each cell as it is. A test should export a grid with a few rows and check that Excel shows the header on row 1 and each grid row on its own row below it, with the column count matching LstColInx. A grid with no rows should leave only the header.